In the panel manager, the name `go` is used for panel components of type `PannelBase`, although in Unity code `go` usually means a `GameObject`. The method that opens a panel makes this worse: there `go` really is the `GameObject`, and the panel component is called `panelgo`. Readers keep mixing up which object a line touches, the component or its GameObject. I want the panel variables and parameters named consistently throughout the manager, so each name says what kind of object it holds. Nothing about how panels open, animate, close or unlock should change.

The manager has a group of private helpers that all take a `PannelBase` as their first parameter and call it `go`: `DestroyPannel`, `StartShowPanel`, `ShowNormal`, `ShowCenterScaleBigNomal`, `ShowToSlider` and `ShowToDownUp`. The close path also stores the entry it looks up in `_panels` in a local called `go`. In the open path, `go` is the `new GameObject(panelstr)` and the component added to it is `panelgo`. So the same short name stands for a `GameObject` in one method and a `PannelBase` in the next. Meanwhile the helpers write `go.gameObject`, which reads like taking a GameObject's GameObject.

This is purely a readability problem, and I want to fix it without changing behaviour. I will call every `PannelBase` variable or parameter `panel`. In the open method I will keep `go` for the real `GameObject` and rename `panelgo` to `panel`. After that, `go` means a GameObject wherever it appears in the file, and `panel` always means the component. I could instead rename the GameObject local to something like `panelObj` and leave the helpers alone. That leaves every helper signature misleading, and the helpers are where most of the reading happens. So the component should get the new name.

I am deliberately not touching the misspelled identifiers `PannelBase`, `PannelType` or the `Pannel` in method names like `DestroyPannel`. `PannelBase` and `PannelType` are used by panel subclasses and probably by other callers across the project. Renaming them would reach well beyond this file, and that is a separate decision. The method names are private, but renaming them would mix a second concern into a change that should be trivially reviewable. The Chinese comments and the existing English comments stay as they are, since none of them mention the old variable names.

The place that needs care is the closures. Each tweening helper registers an `onFinished` callback that calls `DestroyPannel(go)` on close. That lambda captures the method parameter, so it has to be renamed together with the parameter or it will fail to compile. Renaming consistently keeps the capture semantics identical. The lambda still captures the same parameter under a new name. The `if (go)` check in the close method relies on Unity's implicit bool conversion for destroyed objects. As `if (panel)` it behaves exactly the same. The `panel == mLockPanel` comparison in `DestroyPannel` also keeps its meaning, so a destroyed lock panel still clears the lock.

No other file should need to change. All the renamed names are parameters or locals, and none of them are part of any signature's type. C# callers pass positional arguments here, so parameter names don't leak out. I should still search for any named-argument calls to these helpers, like `go:`, though as private methods they can only be called from inside this class. I also need to make sure I don't accidentally rename the GameObject `go` in the open method. That method uses it for `go.AddComponent`, for the mount call through `go.transform`, and for `_current = go`.

Since nothing is meant to change at runtime, the main check is that the project compiles and that each show style still behaves as before. That means opening and closing a panel with `CenterScaleBigNomal`, `LeftToSlide`, `RightToSlide`, `DownToSlide`, `UpToSlide`, and the default path. A test should pin down that closing removes the entry from `_panels` before the animation runs, so the same panel type can reopen at once. It should also check that the GameObject is destroyed when the closing tween finishes, and that closing the lock panel clears `mLockPanel`.